On Linux with XDG_CONFIG_HOME unset, and on macOS, the app builds its config folder from the wrong base directory, so accounts can end up outside the home directory's .config or Library/Application Support. The config folder should be rooted at the user's home directory.

Right now AccountService.ConfigDirectory uses Environment.SpecialFolder.MyDocuments as "home" on both macOS and on Linux when XDG_CONFIG_HOME is empty. The macOS comment assumes .NET maps MyDocuments to the home directory, but that is not dependable. On Linux it can resolve to an XDG documents folder, so we get something like ~/Documents/.config/S3Lite in place of ~/.config/S3Lite. The fix is to use SpecialFolder.UserProfile in both branches and to drop the misleading comment. The XDG_CONFIG_HOME branch is already correct and stays as it is.

In the startup test I want to pin down the Linux fallback. UserProfile probably follows HOME on Unix, so the test points HOME at a fresh temp directory, clears XDG_CONFIG_HOME, and asserts that ConfigDirectory equals tempHome/.config/S3Lite. It has to restore HOME and put XDG_CONFIG_HOME back to sharedConfig in a finally block, so that the rest of the test keeps using the shared config.